When an audio plan is applied to a track while that track's player is still changing audio, the code waits in one-second steps. If the object is disposed during that wait, it still installs the new plans, resets the counter and starts playback on a torn-down instance. The pending change should be dropped once disposal has happened, so a disposed instance never restarts playback or timers.

Each of the four track branches does the same thing. It stops its timer (timer1 through timer4), then polls `LoopPlayerN.IsChangingAudio` with `await Task.Delay(1000)` until the player is idle. After that it assigns `CurrentAudioPlansN`, zeroes `CurrentSecondsN` and calls `DoCurrentAudioPlanN()`. The await gives up control, so dispose can run between the timer stop and the plan assignment. Nothing re-checks state after the loop. A disposed instance then resumes, assigns plans and probably restarts the player and its timer. The `hasDispose` flag already records disposal, so after each wait loop I return early if it is set.

I check right after the loop and not inside it. The loop condition only ends once the player finishes changing or is null, and returning at that point covers both cases. Checking before the loop as well would add nothing, because the early timer stop is harmless. All four tracks need the same guard. A narrow race is still possible if disposal lands right after the check, but nothing awaits there, so a dispose from another thread is the only way it could happen. I should confirm that Dispose sets `hasDispose` before tearing the players down. A test should start a plan change while `IsChangingAudio` is true, dispose the instance, and assert that `DoCurrentAudioPlanN` never runs and the current plans stay unchanged.